When the tool is started with a command such as "/orders /cmd", where the second argument is anything other than "-xml", it silently does nothing for orders, credit notes, quotes or freehand quotes. It should run the normal database import in that case. Also, when IQEntAPI.dll is missing, the explanatory messages never reach the log. Operators need both the work done and the failure reason recorded.

In each command branch the try only checks whether args[1] equals "-xml", case-insensitively, and then runs the text route, such as TestTextOrders. When there is no second argument, reading args[1] throws, and the catch probably falls back to the database import. The existing comment says "/orders" imports from the database. But when a second argument is present and is not "-xml", nothing throws and neither branch runs, so "/orders /cmd" is a silent no-op. The fix is a plain else in each of the four try blocks, calling TestOrders, TestCreditNotes, TestQuotes and TestQuotesFreehand respectively. I am not relying on an exception for the ordinary case. The catch blocks stay as they are for the missing-argument case. I'll also rewrite the misleading comment on the orders block.

Separately, in the IQEntAPI.dll-not-found handler, Environment.Exit(1) runs before Trace.Flush. Exit ends the process, so the flush never happens and the two Trace lines can be lost. Swapping the order keeps exit code 1 but flushes first. A test should pin down that "/orders /cmd" and the other three commands reach their database routines, that "-xml" in any case still takes the text route, and that the log contains the missing-DLL message after the process exits.